When a trade-service CSV file is loaded again before the logins from a previous load have all reported back, the late login results from the old load are still counted against the new one. The completion and success tallies get inflated, so the screen can report login as complete, or mark the file startable, at the wrong time. The success tally can also miscount when several login callbacks finish at once. Only results belonging to the current load should count, and every success should be counted exactly once.

Right now each parsed row gets a login-result handler. Under _calLoginCountLock that handler increments _LoginCompleteCount and checks it against the row count to decide completion. When the result is SUCCESS, it increments _LoginSuccessCount outside the lock and compares that to lines.Count to decide whether the file can be started. A reload resets _LoginCompleteCount and _LoginIsComplete under the lock, and ParseFileContent resets _LoginSuccessCount. But handlers wired up during an earlier load still fire afterwards, and they bump the freshly reset counters. The plain ++ on _LoginSuccessCount is also a read-modify-write that concurrent callbacks can lose.

My fix is a load generation counter. I increment it in the same locked block that resets the completion state. ParseFileContent captures the current value in a local, and the handler closes over that local. Inside the lock, the handler returns early when the captured value no longer matches the current one, so a stale handler touches nothing, including the success counter further down. I prefer this to unsubscribing the old handlers, because that would mean tracking each row's subscription and still racing against callbacks already in flight. For the success count, Interlocked.Increment makes the increment atomic and returns the new value for the equality test, so exactly one callback sees the count reach lines.Count. The counter field itself needs nothing else.

Tests should do two things. First, load a file, reload it, and then fire results from the first load's rows; completion and startability must not change. Second, fire many SUCCESS results concurrently and confirm the file becomes startable exactly once, when the count reaches lines.Count.